The AI tactic scoring uses stack-order and action names that don't match the EntityLogic.cpp vocabulary its comments cite, and two results are wrong as a consequence. GuardsBag leaves the wrong orders out of the box test: a stack told to defend its box never counts its box. Constant gives 150 to the wrong set of actions. Please align the names and make both methods follow the documented rules, so AI stacks guard bags and rank plans as the comments describe.

Today GuardsBag returns true when the effective order is DefendLocation and the bag is in the location. Otherwise, because && binds before ||, it checks the box only for orders other than Free and DefendBox. A DefendBox stack therefore never guards a bag in its own box, which looks backwards. The box check should instead skip Roam and DefendLocation. A roaming stack has no box to hold, and a DefendLocation stack is already covered by its location test. I'll keep the single expression and its precedence comment rather than add parentheses, and update the comment to name the new pair. Constant has a similar problem. It gives 150 to Attack, AttackTower, AttackEnemyStacks and BattleParty, but not to holding a city, guarding or moving to a location. The set becomes AttackStack, AttackCity, SecureCity, Guard, MoveToLocation and AssistMove, and the doc comment lists each of these. DefendCity (150, or 225 on highly defensible ground), GiveItems 500 and Retreat 2000 stay as they are.

This belongs to a wider renaming of StackOrder, AiActionType, SiteKind, BattleTarget and AiPrepKind members. Every switch and pattern that uses the old names, including the tactics, fort and relation code in the session, needs the same update, and some call sites probably need checking for changed meaning rather than just renaming. Tests should cover GuardsBag for every order with each combination of the location and box flags. They should also check that Constant returns 150 for exactly the listed actions and null for the dynamic ones.